Saved searches on the server, used through InGlobSearch.Itf, do not behave correctly today. The search manager tries to connect to a database even when it is only asked to convert XML and has no path. When a saved search with a nested sub-search is rebuilt, its sub-search field is labelled as an id, not as the search object it now holds. Searches read from XML are tagged with the wrong location and format. Stored searches need to save, list, open, rename and delete correctly, with sub-searches intact.

Today the SearchManager6 constructor always calls db.Connect(cSrchPath) and then checks for Oracle to set oraPfx. Itf's XML conversions create the manager with an empty path and need no database, so I return early when cSrchPath is "". An empty path is the only signal those callers give. The early return skips both the connection and the prefix setup, so I still need to check that nothing on the XML path uses db or oraPfx. The data and diagnostics helpers now live under Common.Data.Database, Common.Data.XML and Common.Diagnostics, so the imports have to follow. IxsaLix.Types.Search stays where it is.

In MakeSearchTree, a child field gets its subSearchObj replaced by a fully built tree, but subSrchValType is set to subSearchId. Anything that reads that flag would treat the field as an id reference. It should be SubSearchValueType.SearchObj. In the XML loader, sObj.type and sObj.version are set to Location.Server and Format.noDiff, which do not describe a search held in the search database. I set them to Location.Database and Format.current. A test should save a search with a nested "or" sub-search through a fresh Itf each time. It should check the listed entry's location, format and permissions, then rename it. It should open it and check that field 2 has op "or", a SearchObj value type, and the child's condition XML. Finally it should delete it, and the test should confirm that a search used inside another one cannot be deleted.